This generated controller partial still declares a block of managed UI element fields for a search form: the form table and its row and cell, the search widget, the search text boxes, the name box, the state select, the Go and Search buttons, and the collapse and advanced-search links. It also carries a using directive it does not need. I want the class to declare only what the page really has, so the Companies controllers build cleanly and the generated code stays easy to read.

The "Managed UI elements" region of this partial class holds protected fields such as _tblMainTableTrRowMiddleTdCell1TblForm, its search-widget row and cell, _txtAllWords2Search, _txtAllWords2SearchAdvanced, _txtName, _selState, _btnGoButton, _btnSearchButton, _lnkCollapseFields and _lnkAdvancedSearch. They look like leftovers from a search-form layout that this controller's view probably no longer builds. They may also clash with or shadow members declared in other partial pieces of the same class. I still need to check that before relying on it, and I also need to confirm that nothing assigns or reads these fields: element building, triggers, or overrides in the hand-written subclass. If something does, removing them breaks the build.

I am emptying the region rather than deleting it, so the generator's layout stays the same. In the using block I am dropping Configuration.Core.DeclarativeConfiguration, which nothing here appears to use, and adding Fenlalio.CommonLibrary.MvcLib.ViewElements, probably because the remaining code refers to base element types from that namespace. The sibling controllers in the Companies area get the same using-directive cleanup, so this file follows that pass. No runtime behaviour should change. The test that matters is that the project compiles and that the page still renders and searches as before, with no reference left to the removed fields.